Sleeping in a claimed bed after midnight gives the player a second "new day" that morning. The day number is right, but everything listening for a new day runs twice. A sleep begun before midnight should move to 06:00 on the next day and count one new day. A sleep begun after midnight should wake on the same day with none. Two visual faults also need fixing. Debris chunks on a dense rubble field lose pieces. The near and far versions of the same tree lean differently, and their foliage appears to face inward.

In the time manager, `SleepUntilMorning` sets the hour to 6 and only bumps `Day` when `Hour >= 5.5f`, because before 05:30 the date already turned over at midnight. It then calls `OnNewDay` in every case. When the player sleeps at 02:00, the midnight rollover has already announced the day, and waking announces it again. Whatever hangs off that event, such as spawns and daily resets, probably runs twice. The fix is to use the same condition for both: work out once whether this sleep starts a new day, and only then advance `Day` and invoke `OnNewDay`. I could instead stop the midnight rollover from firing the event, but that is the normal path for anyone who stays awake, so the sleep path should be the one that changes.

For the test, I am extending the existing bed-claim test rather than writing a new one. It already has a networked player with a claimed bed, so it now covers sleeping in that bed as well as respawning at it. I add a `TimeManager` and count `OnNewDay` calls. There are two cases. Day 1 at 23:00 should end on day 2 at 06:00 with one new day. Day 3 at 02:00 should end on day 3 at 06:00 with zero. Each case goes through the player's sleep command and then the server's sleep cycle (`CmdSleepLocal`, `NetPlayer.ServerTrySleepCycle`), so the real path is exercised, not just the time manager. I reset the counter after `SetTime` in case setting the clock itself raises the event.

For the debris, a fully rubble-filled 20×20 chunk produces more than 65535 vertices. That is the limit for a 16-bit index buffer. I suspect the chunk mesh keeps the default index format, so triangles that reference vertices past the limit are lost or garbled. The mesh should probably switch to 32-bit indices when it gets that large; I still need to check how `DebrisScatter` builds its mesh. The test fills x and z 100 to 120 with concrete rubble and builds chunk (5, 5) through the private `Build`. It then asserts two things: the vertex count really is over 65535, so the test actually hits the limit, and the chunk's recorded triangle count equals `mesh.triangles.Length / 3`, so every piece that was meant to be drawn is in the mesh.

For the trees, the near and far meshes of one species and variant should be the same tree at two levels of detail. Their trunks lean differently, probably because the lean is drawn from a random sequence whose draws depend on the LOD's ring or side counts. The lean should depend only on species and variant. The test takes a Willow with variant 1 and finds the centre of the trunk's top ring for each LOD: 5 rings of 6 sides near, 3 rings of 4 sides far. The two centres must agree within 0.01.

The foliage facing inward points to winding that disagrees with the normals on submesh 1. For each LOD, every foliage triangle's winding-order face normal must have a positive dot product with the sum of its three vertex normals. That pins the fix without depending on how the foliage is generated.